On the mission panel, if the server refuses a reward claim (for example when the mission is not finished), the screen stays blocked and no further claim can be made. After a refused claim, the toast should still show and the panel should accept claims again.

Today the reward button handler stores the mission index, sets isWaitMissionList, turns on LFPanelBlock and calls GetRewardOfMission with only a completion callback. Only OnCompleteReward clears that state. When the server answers with an error, the shared error handling in LFUserData falls into its default branch and shows a toast, but nothing tells the panel. So the flag stays set and the block stays up. The fix is to pass an error callback that clears the flag and hides the block.

In LFUserData, GetRewardOfMission takes an optional OnError parameter, so any other callers keep working. It is stored next to the completion callback, and the default error branch invokes it and then clears it, the same way it handles the login and registration callbacks. The comment there should be updated to match. Because only one pending callback is stored, a second request replaces the first's error handler, just as it already does for completion. The panel test should claim the unfinished battle mission, check that the servererror_90003 toast appears, and then check that a valid claim on another card still goes through.